The scout scene's building placement code reads worse than it should. A local holding the scene manager is misspelled as `baseGameSceneMamager`, and the position check stores its result in a temporary only to return it on the next line. I want this tidied: correct the name and return the placement result directly, so the code is easier to read and search. This belongs to a wider cleanup of typos and redundant code. Behaviour must not change.

In `isPositionValid` the code fetches `TargetData` from the `BaseGameSceneManager` and calls `Shared.StateHelpers.BuildingsHelper.CanPlace` with the island's buildings, the building's X and Y, its `MapSize` passed twice for width and height, its `Model`, and `GlobalMapIslandDefId`. It puts the result in `isValid` and returns it straight away. That local adds nothing, so I return the call directly and re-indent the continuation lines to line up under the shorter expression. The arguments, their order and the helper all stay the same. In `Release` the local `baseGameSceneMamager` is a typo. Searching for "Manager" misses it, and it looks like a different thing from the type it holds. I rename it to `baseGameSceneManager` and update its two uses: the `Field` lookup inside the drag branch and the `TargetData` read after the new tile is computed. It is a method local, so nothing outside the method can depend on the name.

I am only renaming and inlining. The surrounding oddities, like the nested `if (dragStarted)` that repeats the outer condition, stay as they are so that the change is plainly behaviour-neutral. No new test is needed. The existing build and any placement or drag tests should pass unchanged, and a quick manual drag of a building in the scout scene should still accept and reject the same positions as before.